When the update scene decides not to start the OBTAVEX review, the local review count still goes up and is saved, as if a review had been shown. The count should only advance after a review has actually run, and the scene should still move on.

Right now, when the condition guarding the review start is true, the code closes the full loading UI and calls NoahHandler.EasyObtavexReview("OBTAVEX"). When it is false, nothing is started, but execution still falls through to NoahHandler.EasyObtavexReviewExec(). With no review running, that check returns false at once. The bFlag == false branch then calls GameParam.SetLocalReviewNum(GetLocalReviewNum() + 1) and saves. The existing comment even admits this. The result is that skipped reviews are counted, which probably throws off whatever later reads that number.

The simplest fix is an else branch that calls ChangeSequence(SEQUENCE.SCENE_END) and returns before the exec check. I could instead add a member flag recording whether a review was started and test it before incrementing. But that adds state that has to be reset, and the early exit keeps the "no review" path clear. I still need to check what the bFlag == false branch does after saving. If it also ends the scene, the early exit must do the same so the skip path ends the same way. The comment above the increment gets rewritten to describe only the finished-review case.

A test should cover two paths. When the condition fails, the review count must stay the same, nothing is saved, and the sequence becomes SCENE_END. When a review runs, the count must go up by exactly one once the exec check reports it has finished.